The score script's OnGUI looks up the "Score" object through a temporary local oddly named moviePlaneObj and then calls the TextMesh moviePlane, even though it is just the score text. The misleading names and the extra step make the code harder to read. It should be tidied so it reads plainly, with behaviour unchanged.

Right now OnGUI calls GameObject.Find("Score") on every call, stores the result in a throwaway local called moviePlaneObj, fetches the TextMesh into moviePlane, and then writes either "Stage:" plus m.stagenumber when m.isMenu() is true, or scoreText otherwise. There is no movie plane involved. The name looks carried over from somewhere else and confuses anyone reading the code. I'll chain Find straight into GetComponent("TextMesh") and call the result tm. That matches the field name other scripts already use for the same kind of component, and the same inline-Find tidy-up is being done across those scripts too.

I'm choosing not to cache the lookup in Start. That would change when a missing "Score" object shows up as an error, and this change is meant to be cosmetic. Behaviour stays exactly the same. A missing "Score" object still causes a null reference, and if m is null nothing is written, as before. Both branches only need the variable renamed. A check should confirm the text shown in menu and non-menu states is unchanged.